In the invasion scene, a hero who has killed three bosses has no way to reach the blueprint machine. Today the machine exists only in the hub, so blueprints cannot be bought during an invasion. The machine should stand in the invasion's starting room, below the base, and be visible from three bosses killed onward. The invasion tests should confirm when it is visible.

Right now the invasion scene setup only calls At(canvas, "NotificationPanel") and has no shop panel or shop objects. All the shop plumbing lives in HubEconomy: the notification panel, the ShopPanel hierarchy with its texts and images, NotificationController, ShopController, and then the PerkShop and BlueprintMachine. I can't call HubEconomy from the invasion scene, because that would also bring in the perk shop. So I'll pull the shared panel and controllers out into a ShopPanel(canvas) helper. HubEconomy will call that helper and then add its two shops. The invasion scene will call the helper too, in place of its bare NotificationPanel line, and then place one BlueprintMachine at x 36f.

Gating the machine on bosses killed is probably the job of existing invasion or shop logic, and I still need to check how that works. The test should pin down activeSelf across the theory. For one and two bosses killed, the machine is present but inactive. For three bosses killed, on InvasionHard in the Winter biome, it is active. In every case Papa John appears only at one boss killed, and no engine exceptions are logged.